The reflection helper that sets a private serialised field, the way loading a scene or prefab would, is currently private to the menu-building code. Other content builders need to set private fields too. The goal is one shared helper rather than scattered copies of the same reflection call.

Right now `Content.SceneRef` makes a `SceneReference` and fills its private `name` and `path` fields with two inline `typeof(SceneReference).GetField(..., NonPublic | Instance).SetValue` calls. The menu builder has its own private static `SetPrivate(object, string, object)` that does the same lookup through `target.GetType()` and uses it for `ConfirmationMenu`'s `HeaderText` and `QuestionText`. I want a public static `SetPrivate` on `Content` so every builder shares one copy. `SceneRef` will use it too, and the menu's private version goes away along with its now-unused `System.Reflection` import. Other builders that need this can probably call it as well, but I still have to check them.

Because the helper uses `GetType()`, a field declared only on a base class won't be found. `GetField` then returns null and the call throws a `NullReferenceException`. That is the same behaviour as the menu's current helper, so nothing changes. `SceneRef` boxes the struct into an `object` before the calls, which keeps the writes on the boxed copy it returns. A test should check that `SceneRef(name)` still ends up with both `name` and `ScenePath(name)` set, and that the confirm dialog's texts are still wired up.